Firmware download over Modbus has two faults. First, when the device returns a short reply of exactly 7 bytes, the status check accepts it although there is no status byte left after the 5-byte header and 2 trailing bytes, and the code then fails on an empty array instead of retrying. Second, the final partial block of an image is filled with the wrong bytes, 32 bytes too early in the file. The result is a corrupted tail in the device firmware. Short replies should count as failures, and the last block should carry the file's real final bytes.

The reply handling around FentavexDefine2 strips the first 5 bytes and the last 2 with RemoveBegin(5).RemoveLast(2), then reads resultdata[0] as the status byte. The guard checks Content.Length >= 7, and the comment claims that leaves one status byte. It does not: 7 minus 5 minus 2 is zero. A 7-byte reply gets through, and indexing the empty result probably throws rather than counting as a failed try and looping again. The guard needs at least 8 bytes. I will fix both places that use the same check and correct the comment so it states the right count. A reply that is too short should just fall through to the next iteration of the retry loop.

The padded-block code has the second problem. From the block numbering, ReadBinLength does not include the 32-byte header that goes out as block 0. Full data blocks are 1 through ReadBinLength/32, and the padded block is sent as ReadBinLength/32 + 1. So ReadBinData holds the header followed by ReadBinLength bytes, and the leftover AddLen bytes end at index ReadBinLength + 32. The current copy starts at ReadBinLength - AddLen, which takes bytes 32 positions too early. The last block then carries data from the last full block of the image. The block number itself is already right, so I leave it as it is.

I could instead redefine ReadBinLength to include the header, but the block-number arithmetic relies on the present meaning, and changing it would ripple into every computation that uses it. Copying from ReadBinData.Length - AddLen is tempting too, but it only works if the buffer is sized exactly to the file. I'd rather not assume that. Adding 32 to the source offset keeps everything else intact. I'll also rewrite the example comment: 1000 data bytes give 31 full blocks numbered 1 to 31, and the 8 leftover bytes go out as block 32 followed by 24 bytes of 0xFF.

The same copy appears in three download routines, and all three need the identical fix. I still need to check where ReadBinLength is derived, probably as file length minus 32, so the assumption is confirmed rather than inferred. I also need to see what happens when AddLen is zero, meaning whether the padded block is skipped or sent as all 0xFF. The new offset then points at ReadBinLength + 32, which is still within bounds, so the copy itself is harmless.

Tests should pin down three things. A 7-byte reply must be treated as a failure and retried without throwing. An 8-byte reply must yield the byte at index 5 as the status. For a 1032-byte image, the padded block must be numbered 32, its first 8 bytes must equal the file's final 8 bytes, and the remaining 24 bytes must be 0xFF.